Callers of the logging helpers in the talnevan.lmp.comuns.Log namespace must pass every argument even when they have nothing to give. For GeraLog that means a referencia, and for GeraLogLocal a loja and an exception. This makes the common calls noisy. Those trailing arguments should be optional so simple log calls stay short. The file also carries unused cloud.zalvivik.comuns.portable.API imports, which should go.

Right now the static GeraLog(categoria, err, classe, metodo, usuario, referencia) requires a referencia string. Most callers probably pass null there. GeraLogLocal(categoria, msg, metodo, classe, assinatura, loja, exception) likewise forces a loja and an exception even for plain messages. It then forwards everything to GeraLocalLogInternal with the fixed path log\lmp.log. I will give referencia a default of null, loja a default of 0 and exception a default of null. All three are already trailing parameters, so existing call sites compile unchanged. I prefer defaults over adding overloads because overloads would duplicate the lock and body logic. The catch is that defaults get baked into callers at compile time, so other assemblies only pick up the defaults once they are rebuilt. I also need to check that no overload exists that would now be ambiguous with the shorter forms.

The two cloud.zalvivik.comuns.portable.API using directives look unused. I will drop them and confirm the build still resolves every type. A test should call GeraLogLocal with only the required arguments. It should then check that log\lmp.log gets the entry, with the loja written as 0 and no exception text.